A few spots in this helper class carry redundant code: a result that is stored but never read, a string converted to a string, a temporary variable that exists only to be returned, and a cast plus projection that reshape data already in the right form. This noise trips analyzer warnings and hides intent. Tidy these spots without changing behaviour.

The method around the first hunk stores the result of cmd.ExecuteNonQuery() in a local i and never reads it. It returns true regardless, so I can call it without assigning. In SendNewMail, mailParameters.SMTP_IP is probably already a string, which would make .ToString() a no-op. I should confirm its type on Mail_Parameters first. One difference to keep in mind: if SMTP_IP is null, the current code throws a NullReferenceException at ToString, while afterwards the null goes straight into the SmtpClient constructor. That still fails, but probably with a different exception. deserializeJSON<T> assigns to obj only to return it, so returning the Deserialize call directly is equivalent.

In ExportAnnualReporttoExcel, the header is built by projecting columnNames through x.ToString() and casting to object[]. If columnNames is already a sequence of strings, which I need to check where it is declared, then ToArray() gives a string[]. Array covariance lets that bind to string.Format's params object[] as the argument array, so the explicit cast and the projection add nothing. If columnNames turns out not to be strings, the projection must stay. No other call sites change. A test should check that the CSV header row is identical before and after, that deserializeJSON round-trips a simple object, and that the non-query path still returns true.